The stock-check view model, like the batch stock-in, batch stock-out and batch cancel view models, uses the generic parameter name `obj` in most of its handlers. Other short names show up too, such as `pp` and `o`. The scan handler receives a barcode, the delete handler receives a row, and the conversion helper receives either a selected product or an inventory row. None of that is clear from the names, so every handler has to be read in full to learn what it gets. I want each parameter and pattern variable named for what it actually holds. Behaviour must not change.

In this view model, almost every command and event handler takes its argument as `obj`. `CheckSingleProduct` ignores the argument and only calls `RefshSelectState`. `CheckRollProduct` pattern-matches it to `ProductInventoryDto`. `OnPrintEvent` matches `InvCheckListResp` into a variable called `o` and calls `Print`. `ToStockCheckInfo` does one of two things. It builds a new `ProductInventoryDto` from a `SelectProductModel` held in a variable called `pp`, or it resets an existing `ProductInventoryDto` in place. `DelectedMethod` removes a row and refreshes totals. `OnScanBarCode` logs the scanned string, looks it up by barcode and may fall through to `AddProduct`. `SafeAdd` converts a `SelectProductModel` and merges it into `StockCheckInfoList` by `SpecId`. The logic is fine, but the names hide what flows through each handler. That is worst in `ToStockCheckInfo`, where `pp` appears a dozen times in the object initializer and again in the purchase-price branch.

My plan is a pure rename, with each name matched to its role. `OnScanBarCode`'s argument becomes `barcode`. It then reads naturally in the call `QueryProductByBarCode(barcode: barcode)`, the log line, and `AddProduct(barcode)`. The row arguments of `CheckSingleProduct`, `CheckRollProduct` and `DelectedMethod` become `item`. `OnPrintEvent` takes `parameter`, since it is an event payload that may be of another type, and its matched variable becomes `record`. `ToStockCheckInfo` takes `source`, and `pp` becomes `productModel`. The `dto` branch already reads well and stays as it is. `SafeAdd`'s argument becomes `product`. I also update the XML `<param name>` on `DelectedMethod` so the doc comment matches the new name. I considered typing the command handlers more strongly instead of keeping `object`. That would touch the `DelegateCommand` registrations and XAML bindings, and it is more than this task asks for, so every signature type stays as it is.

I need to check a few things. None of the new names may collide with locals or fields in the same method. In `ToStockCheckInfo` the new object is already `info` and the other branch uses `dto`, so `productModel` is clear of both. In `SafeAdd` the converted result is `model` and the lookup is `match`, so `product` is free. In `OnScanBarCode` the local is already called `product`, for the lookup result, and `model`, for the adapted result, so `barcode` is the right choice there and `product` would have clashed. The named argument `barcode:` in the service call must still match the service's parameter name, and it does, because only the value changes.

None of these are public members, and no caller uses named arguments for them, so the renames have no effect outside the class. Even so, `SafeAdd` is probably called from more than one place, the scan path and quick-record, so I'll rebuild to confirm that nothing passed `obj:` by name. The sibling batch view models get the same treatment so the naming is consistent across the stock module. In those, the scan handlers and `AddFastProduct` take `barcode`, the row handlers take `item` or `parameter`, `OnDelectOrder` takes `orderId`, and a `TryParse` out variable becomes `quantity`. The comments and the Chinese log text stay exactly as they are. Only the logged variable changes.

The edge cases are the existing behaviours, and they must stay identical. These include null and non-matching payloads in `OnPrintEvent` and `CheckRollProduct`, and whitespace barcodes being rejected after the log line. `ToStockCheckInfo` must keep returning null for null input, and also for the in-place `ProductInventoryDto` path. The purchase-price choice that depends on `SalePriceMode` and `PurchasePriceInquiry` must be unchanged.

No new tests are strictly needed for a rename, but existing coverage should still pass. If I add any, they should pin down these behaviours. `ToStockCheckInfo` must map each `SelectProductModel` field and format `AfterPurchasePrice` to four decimals. Scanning an unknown barcode with fast record on must route to `AddProduct`. `SafeAdd` must merge rows by `SpecId`. That way any accidental change to behaviour during the rename would show up.